The stage menu manager keeps its global stage counter in a field called `_i`. That name says nothing about what the field holds. The value is the stage number shared across all four pages, and it also becomes the PlayerPrefs save key suffix, the button name, and the index passed to the word data loader. Anyone reading the four page-building loops has to track down what `_i` means before trusting any of those uses. Please give the field a name that says it is the stage number. Behaviour, save keys and stage numbering must stay exactly as they are.

At present StageInfoMgr holds an int field, `_i`, which is never reset. Each of the four page-building loops reads it to set the button's `BN_StageInfo._stageNum`, to build the PlayerPrefs key "Stage_" + `_i`, to name the button "Bn_Stage_" + `_i`, and to pass it as the stage index to `WordDataLoad._wordDataLoad.InputWordMinInStage` and `InputWordMaxInStage`. The loop then increments it. The doc comment already explains that it is the stage number counted through all pages. The trailing comment on the declaration says the same. The name is the only part that does not.

The problem is readability, not behaviour. A one-letter field named like a loop index, at class scope, invites a reader to think it is loop-local or to reset it per page. The summary warns that doing so would shift stage numbers and PlayerPrefs keys. A name that matches its meaning makes that warning easier to take in. I'm choosing `_stageNum` because it matches the `_stageNum` field on `BN_StageInfo`. The assignment then reads as copying a stage number into a stage number.

I considered going further. I could factor the four nearly identical blocks into one helper, or cache the `GetComponent<BN_StageInfo>()` result. The repetition invites that. But either would change structure, and a rename should be trivially verifiable. Merging the loops would also need care with the separate `_stageclearCountA` through `_stageclearCountD` totals. I'm leaving that for its own change. For the same reason I'm not touching the mixed tabs and spaces or the odd indentation around these lines.

The main edge case is shadowing. Inside these loops the local variables are `stage`, `getStageClear`, `m`, `x` and `y`, so a field named `_stageNum` does not collide with any of them. `stage.GetComponent<BN_StageInfo>()._stageNum` is a member access on another type, so it is unaffected. I also need every use to move over together, in all four page blocks. That covers the assignment, the PlayerPrefs key, the two WordDataLoad calls, the name, and the increment. One missed `_i` would simply fail to compile, so the compiler catches any omission. The field is private by default and is not marked for serialization. So the rename probably does not disturb Unity's serialized scene data, though I'll confirm nothing reflects on the field by name.

Outside this file, nothing should need to change. The field is not public, and the strings built from it ("Stage_" and "Bn_Stage_" plus the number) keep the same values. Existing saves therefore keep loading, and any code finding buttons by name keeps working. It is still worth a quick search of the project for any lookups of the old name, such as through reflection or SendMessage. I don't expect any.

A test, if one exists for this menu, should pin down the observable results. After the pages are created, button N should be named "Bn_Stage_N", carry `_stageNum` N, and read its clear value from "Stage_N". Stage numbers should run contiguously across all four pages. The word ranges registered with WordDataLoad should be m through m+4 for each stage. These should match exactly before and after the rename.